Palm payments and refunds through this provider always send one fen, whatever the real amount. The pay request sets totalAmount and the split satAmt to "1", and the refund request sets refundAmount and refundAmt to "1". The real amount is already computed from PayAmt and RefundAmt, then ignored. This looks like leftover test setup, and it means customers are charged or refunded the wrong sum. Both requests should carry the real order or refund amount in fen, with the split entry matching the total.

Right now the pay path builds an amt string by multiplying payMaster.PayAmt by 100 and passing it through Convert.ToInt32. The comment says outright that this value never goes into the body. Instead "1" is hardcoded for totalAmount and for satAmt in the single jSatInfo entry. The refund path does the same: refundAmount comes from DataParse.GetDecimal(refundApply.RefundAmt) times 100, but refundAmt and refundAmount are both the literal "1". The cause is simply that the fen values are computed and not used.

The fix is to send amt for totalAmount and satAmt, and refundAmount for refundAmount and refundAmt. I'm reusing the conversions that already exist rather than adding a new one, so the pay and refund paths keep the same rounding. The comments that currently say these values are not sent have to change to say where they go, otherwise they become wrong. The split amount equals the total because there is only one split entry, for one sub-merchant. If more split targets are added later, this equality stops holding and needs revisiting.

Edge cases are the ones the comments already describe. Convert.ToInt32 rounds half to even, so a yuan value with more than two decimals can come out a fen off from what someone expects. An amount above int.MaxValue fen throws instead of sending. A RefundAmt that doesn't parse probably turns into zero through DataParse.GetDecimal, and that still needs a look. Zero would now go out as "0" where "1" used to go. The merId and merName placeholders, and the satInfo list that nothing reads, stay as they are. Config or callers in other files may also assume the one-fen test mode, and they need checking.

A test should build the pay body for something like 12.34 yuan and assert that totalAmount and satAmt are both "1234". It should do the same for a refund, checking refundAmount and refundAmt. It should also cover a value with a half-fen third decimal, to pin the rounding behaviour.